Several test classes each carry their own copy of a reflection helper that raises a control's protected On… event method. Other test classes borrow one of these copies through an unrelated class name. I want one shared helper that every UI test can call directly, so the copies stop drifting apart.

FrmInputPayInTests has a Friend Shared Raise that takes only a control and a method name and always passes EventArgs.Empty. StockCountTests has a variant with an optional EventArgs. OrderTests and ConsignTests keep private copies that require the args. FrmInputTests looks the method up on GetType(Control) instead of the control's runtime type. FrmCardTests calls FrmInputPayInTests.Raise and StockMoveTests calls StockCountTests.Raise, which ties unrelated test classes together. I'll put a single public Raise in a module beside the Ui helper class. Because it is a module, callers can write plain Raise with no qualifier. It takes an optional EventArgs that defaults to EventArgs.Empty, which covers both the OnGotFocus/OnClick/OnActivated calls and the OnKeyDown calls that pass KeyEventArgs.

Then I delete every local copy, including the one in this class, and drop the class prefixes at the call sites. Callers that previously relied on FrmInputTests looking the method up on Control should still resolve, because GetMethod with NonPublic|Instance on the runtime type probably finds inherited protected members. That is worth checking when the suite runs. The existing tests are the check: they should compile against the shared Raise and behave as before.